The cartoon library tab shows nothing when it is first opened; the type list and first page only appear after switching away and back. Every return to the tab then reloads the list and loses the user's place. Also, after the first type is preselected, further pages probably do not follow that type. The tab should load once on first show, keep its state afterwards, and page within the preselected type.

Today the Loaded command's RelayCommand only stores the UCCartoonLib control when ucCartoonLib is null, and calls LoadCartoonTypes on every later Loaded event. So the first display loads nothing, and every return to the tab reloads. I'll invert this: on the first Loaded event, store the control and call LoadCartoonTypes right away; on later events, do nothing. The view model is created once by the plugin control and shared by both tabs, so ucCartoonLib stays set across tab switches and this guard holds.

The second problem is in the two places that preselect cartoonTypes[0] into SelectedCartoonType after loading. They set the visible selection but leave searchByType and currentTypeId alone, so later page requests probably don't use the selected type, unlike after SelectTypeCommand. I'll set searchByType to true and currentTypeId to cartoonTypes[0].Id in both places. When the type list is empty, neither field changes. A test should check that the first Loaded event loads the types, a second one does not reload them, and the next page after the initial load asks for the first type's id.